When the demo converter's chosen output file already exists but cannot be opened for writing, the writability check still deletes it. Conversion fails anyway with "Unable to write file", and the user's existing file is lost as well. A file that cannot be written should be left where it is.

TestWritable opens the output with a FileStream inside a try and closes it there. The File.Exists / File.Delete step runs after the try/catch, whatever the outcome. So when the open throws and on becomes false, the existing file is still deleted. On Mono the refused open has probably already truncated the file before throwing, so the contents are gone either way. Deleting it on top of that is a needless extra loss. The fix is to move the delete inside the try, after the close. It then runs only when the open succeeded. A writable existing file is still truncated and removed, so conversion still writes a new file.

I'll update the doc comment to say that an unwritable file is left as it is. The test should create "locked.html" with some content and hold it open with FileShare.None while clicking convert. It should then assert the "Unable to write file" status and that the file still exists. It should not assert the file's contents, because Mono may already have emptied it.